When an array symbol is written to the sheet from the elements list and one entry fails to parse, Excel is left non-interactive. Examples are "1,,3" or a trailing comma. The user then cannot use Excel until it is restarted. Excel's interactive state should always be restored when this operation ends, whether it completes, is cancelled, or hits a bad entry.

At the start, the method sets ExcelWrapper.ExcelApplication.Interactive to false to speed up the worker. Before the change, it turned Interactive back on in only two places: the CancellationPending branch, just before it returns, and the very end, after AddedSymbols.Add(symbol). The int.Parse call on each comma-separated member throws on an empty or non-numeric entry. The existing comments admit that this leaves Interactive false, with some elements already written. Any other exception thrown inside the loop while writing cells would leave Excel locked up in the same way.

I'll wrap the whole body after the disable call in try/finally and put the single re-enable in the finally block. That covers the normal path, the cancel return, and any exception. The separate re-enable in the cancel branch then becomes redundant, so I'll remove it. I'm not going to pre-validate the string or switch to TryParse. That would change what happens on bad input, and the exception probably needs to reach the worker's completion handling. The partial-write behaviour stays as it is. The comments need updating to match.

A test should run the method with "1,,3" and check that Interactive is true after the exception. It should also check that Interactive is true after a cancelled run and after a successful one.